The request and response classes take their command ordinal from several different places: TPM_ORDINALS, TPM_ORD, Constants, and TddlTpm. We want a single source of ordinal values so the definitions can't drift apart. VEN_SetFIPSReq needs to follow the same convention as the other classes.

Today both VEN_SetFIPSReq constructors set _ordinal by casting TPM_ORDINALS.VEN_SetFIPS to UInt32. The default constructor and the one that takes a TPM_HEADER each do this. Sibling classes do the same job with other sources: TPM_ORD.TPM_ORD_Unseal, Constants.TPM_ORD_SaveState, and TddlTpm.ORD_TPM_OwnerClear. Those classes are moving to the nested enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so I'll point this class at that enum's vendor member, VEN_ORD_SetFIPS. I'm choosing that enum over keeping TPM_ORDINALS because the other classes are converging on it. Some member names differ from the old ones, for example Unseal and Sealx, so I'll check the exact spelling.

Nothing else in this file needs to change. _state still defaults to 0 in both constructors. The main risk is a changed numeric value. A test should check that _ordinal equals the same UInt32 value as before for both constructors. Other references to TPM_ORDINALS may still exist and probably need the same treatment.